Movie-event command scripts read their timing and colour values from XML. On machines whose system locale uses a comma as the decimal separator, a value like "0.5" for Time can be misread or cause an exception, so cutscenes break or run at the wrong speed. These values should parse the same way on every player's machine, whatever regional settings they have.

In the MECommandBlackModeEnter constructor, Time and the ColorRed, ColorGreen and ColorBlue channels are read with a plain float.Parse. That call uses the current thread culture. Under a locale such as German or French, "0.5" either fails to parse or is read with the dot treated as a grouping separator, which gives a wildly wrong duration. The XML data is authored with dots, so it has to be parsed with CultureInfo.InvariantCulture. I'll add the System.Globalization using and pass the invariant culture into each float.Parse. Setting the thread culture globally at startup would also work, but it is hidden and fragile, and it changes how Unity UI formatting behaves. Explicit parsing keeps the intent clear at each call site.

The same pattern appears in the other MECommand constructors: BlackModeExit, BlackModeWord, TextureEnter, TextureMoveOut, FxChange, FxJoin and the camera commands. All of them need the same treatment. The int.Parse calls for MsgType, MsgID and TakeHeight parse integer strings. That is probably less exposed, but it still needs a look. The fallback default strings "0" and "1" parse identically under any culture. A test should run the constructor with the thread culture set to one that uses a comma separator, feed it Time "0.5" and ColorRed "128", and check that it gives 0.5 and about 0.502.